When a page is set to auto-scroll after loading, a failure of the scroll script is not caught. The comment promises that such a failure is logged and the dialog result set to Cancel. Failures should go through that handling instead of disappearing or surfacing elsewhere.

Browser_NavigationCompleted checks webPageScrollDown and clears it so that redirects and later navigations do not scroll again. It then calls Browser.ExecuteScriptAsync with window.scroll(0, BrowserAutoScrollUnits) inside a try/catch. The returned task is never awaited, so the handler returns as soon as the call starts. Any exception raised while the script runs lives on the unobserved task, and the catch block, which is meant to log it and set the dialog result to Cancel, never sees it.

I want to make the handler async void and await the call. An event handler has to be void, so async void is the right form here, and the existing catch then covers the awaited work. Continuing with ContinueWith and checking the fault by hand would split the error handling away from the comment that describes it. The flag is still cleared before the await, so a navigation that completes during the await does not scroll twice. The continuation probably resumes on the UI thread, where setting the dialog result belongs. A test should force the script to fault and assert that the error is logged and the result becomes Cancel.